The SDK still fetches its iOS and Android ads configuration and version file over plain http; they should use https. Separately, parsing a config that lacks the "startup_config" or "ads_config" section fails outright. Such configs should parse cleanly, with startup ads falling back to a default.

Today the iOS and Android implementations of PGGetAdsConfUrl and PGGetAdsConfVersionUrl return http addresses, so I switch those four strings to https. The generic json_config address that the test expects without a platform set stays as it is. In VelnoVia, the parser reads dicJson["startup_config"] and dicJson["ads_config"] and only checks whether the value is null. If dicJson is a plain dictionary, which is probably the case, a missing key throws before the null check runs. A config without those sections then aborts parsing.

I guard each lookup with ContainsKey before the null check. That keeps the existing null handling and covers the absent key. The existing URL test needs its iOS and Android expectations updated to https. I also add a case that renames both keys in the sample config, parses it through StartWith, and asserts that ShowStartUpAds returns 2. That pins down that parsing survives the missing sections and the startup ads value falls back to its default.